When the player mutes sound or music in settings and later returns to the main menu, the mute buttons still show the unmuted sprite, and the first press mutes again instead of unmuting. The buttons should reflect the stored volumes whenever the settings panel appears, and one press should unmute a muted volume.

The menu test scene's mute_button helper builds each settings button with a settings_button component and sets the Image sprite to the first sprite, the "on" one, at build time. That is fine for a fresh start but hides the bug. Once the button component learns to pick its sprite in OnEnable from the stored sound or music volume, it needs two things from the builder. First, the Image must exist before the component is added, because adding it can fire OnEnable right away. Second, the button must know which volume it tracks. So the builder adds the Image first, drops the fixed sprite assignment, and takes a flag that the music and sound calls pass as false and true. I keep the separate on/off Sprite pair, so tests can check identity against on_off_sprites.

The menu's mute state also needs to come from the stored volumes. Otherwise a press after a muted return still mutes. A test should rebuild the menu after muting sound, open settings, and check that the off sprite is showing. It should then press once and check that the volume is back to 1 and the on sprite is shown.